The UI renderer's drawing and scaling helpers have grown inconsistent names. The same rounded-rectangle fill is called one name in some panels and a different name in others, and the scale, plain-fill and centered-text helpers read differently from the rest. This makes panel code harder to read, invites duplicate helpers, and slows down anyone adding a new screen. I want one short, consistent name per operation, with every panel, dialog, tutorial overlay and minigame using it. Nothing on screen should change: the same sizes, colors, corner radii and text placement.

The magic-cooking panel calls the renderer in several ways. It uses `ui.Scale(6f)` for the padding passed to `ComputeFitScale`. When its textures are missing, it falls back to `ui.FillRoundedRect` for the backdrop, the gauge meter, and the cold-water and fire buttons, and it also uses it for the timer badge. It uses `ui.FillRect` for the item slot backgrounds and the filled part of the meter, and `ui.DrawCenteredText` for the "찬물" and "불" labels. Elsewhere the layout-editing overlay fills its rounded frames with `ui.FillRounded`. That is a second name for what looks like the same operation. The confirmation dialog, the awards panel and the tutorial spotlight between them use `Scale`, `FillRect` and `DrawCenteredText` in the same style.

The real problem is that the renderer's vocabulary has drifted. Having two names for one rounded fill is the clearest symptom. The other names are longer than they need to be, given how often they appear. The spotlight code calls the fill helper eight times in a row, and the dialog layout calls the scale helper a dozen times on a few lines. I am settling on `Sc` for scaling, `Fill` for plain rectangles, `RoundRect` for rounded fills and `DrawTextCentered` for centered labels, and moving every caller to those names.

I considered adding the new names as thin aliases and leaving the old ones in place. That would avoid touching every file now. But it would leave `FillRoundedRect`, `FillRounded` and `RoundRect` all valid, which is exactly the drift I am trying to remove. Marking the old ones obsolete is a middle path. Still, the callers are all in this project, so I would rather rename every call site in one pass and probably drop the old definitions from `UiRenderer`, so the compiler reports any site I miss. I still need to check `UiRenderer` itself to confirm how `FillRoundedRect` and `FillRounded` differ, if they differ at all, before folding both into `RoundRect`.

Behavior has to be identical, so every argument stays as it is. In the cooking panel, the corner radii stay at the scaled 8, 4 and 10. The colors remain `UiRenderer.Ink(190)`, `Ink(170)` and the explicit `Color` values. The meter fill rectangle and the perfect-range check (gauge from 70 to 80 inclusive) are unchanged. In the layout overlay, the radius of `frame.Width / 2` for round controls still passes an int. Because `Sc` feeds `Math.Min`, `Math.Max` and `Rectangle` constructors, it must keep returning `int` with the same rounding as `Scale`. Otherwise dialog widths and the spotlight padding could shift by a pixel.

Other call sites need the same treatment, beyond the cooking panel, dialog, awards panel, tutorial spotlight and layout overlay. That includes `Button`-adjacent layout code and any other minigame panels that use the old names. `DimScreen`, `DrawPanel`, `DrawWrappedText`, `Button` and `DrawText` keep their names, so those calls stay untouched. A project-wide search for each old name is the checklist, and a clean build without the old definitions confirms it is complete.

A test should check that `Sc` returns the same integers `Scale` did across a few UI scale factors and inputs, including values that round such as 2f and 3f. Those matter because of the `Math.Max(1, …)` and `Math.Max(2, …)` guards. It should also check that `RoundRect` with a radius of half the width still draws a pill or circle. A screenshot or pixel comparison of the cooking panel's fallback path, with textures absent, would confirm that the slots, meter and buttons draw exactly as before.